The device registration form switches off cross-thread call checking for the whole process when it loads, so that its background worker can write to controls directly. That hides threading bugs everywhere in the app. The background worker should update the form correctly on the UI thread, with those checks left on.

Today frmDeviceRegistration_Load sets Control.CheckForIllegalCrossThreadCalls to false. It does this only so bwDeviceIdentifier_DoWork can reset the buttons and text boxes, read InpLicenseFolder, show frmMessageBox and fill in the device fields straight from the worker thread. I will drop that global switch and send every control access in DoWork through this.Invoke. The license folder text comes back through a Func<string>, the error dialog goes through an Action<obmelioOperationResult>, and the enable/disable and text assignments run inside MethodInvoker delegates. The alternative, keeping the flag off only while the worker runs, would still be a process-wide setting and would still hide other mistakes.

The current test calls DoWork directly, so it cannot catch a cross-thread violation. I will add a case that turns CheckForIllegalCrossThreadCalls on and triggers InpLicenseFolder_TextBoxLeave, which probably starts the worker again. The test expects the "Error !" dialog, so it fails if any control is touched off the UI thread. A finally block sets the flag back to false, so later tests keep the setting they probably depend on. The existing asserts on the empty identifier and the disabled btnRegister and btnDeviceList follow it.